Two problems in the parameter page editor. First, typing a decimal such as "70.4" into a whole-number field like "Stroke time (sec)" is not handled well. It should be taken as the whole number it rounds to, and a number too large for any integer type should be refused without changing the stored value. Second, a page hidden because the user's login level is below the page's view level stays hidden after the user's level rises. It should show again. Both problems make operators distrust what the grid shows and what it saves.

In the editor test, "700" is refused and "120" is taken, which already covers the constraint bounds. Nothing yet covers a fractional entry or one past the integer types. My guess is that the conversion from the editor's text to the parameter's integer type either fails on "70.4" or overflows on "99999999999". It probably neither rounds nor rejects cleanly. What I want is round-to-nearest for fractions, and outright refusal when the number cannot fit. Clamping to the type's maximum would be wrong, because it silently writes a value the user never typed. The test has to check the underlying parameter, not the row text, because the row can show whatever was typed while the model keeps something else. So I keep a reference to the ConfigurationModel and look up P_STROKE_TIME with DataClientTests.Node. After "70.4" the parameter should read 70. After "99999999999" it should still read 70, and the Edit helper should still return true so nothing throws.

For visibility, SetViewLoginLevel probably sets the parameter groups control to hidden when the level falls below _configurationViewVisibilityLoginLevel. It probably never sets it back to visible. The fix is to set Visible from the comparison both ways, not only on the hiding branch. No public API sets that threshold, so the test writes the private field by reflection. It uses ServiceEngineer as the threshold, drops the view to Viewer and checks the control is hidden, then raises it to ServiceEngineer and checks the control is visible again.

Edge cases still need a look. One is a fraction that rounds across a constraint bound, which should then be refused like any other out-of-range value. Another is whether the midpoint rounding rule matches what the device expects. The other login-level paths, such as read-only handling, should be checked so they don't depend on the old one-way hiding.